When no LocalDB or Express installer (2017 or 2014 edition) is available for the chosen SQL Server setup, the installer fails with a generic "sequence contains no matching element" exception. The setup should instead report the missing installer through its usual validation, so users see a meaningful failure.

Right now the install file is picked with First over sqlInstallationFiles. For LocalDB it matches LocalDb2017 or LocalDb2014, and for everything else it matches Express2017 or Express2014. If neither edition is in the list, First throws before EnsureValid(installFile) ever runs. That turns a predictable "installer not available" situation into an opaque LINQ exception. The validation step already exists right after the lookup, so the simplest fix is to switch both branches to FirstOrDefault and let a missing file reach EnsureValid as null. I prefer this to a try/catch around the lookup or a separate Any check, because those would duplicate what EnsureValid is meant to do.

I still need to confirm that EnsureValid handles a null argument and reports a clear message, not a NullReferenceException. If it doesn't, it needs a null check. A test should cover an empty or non-matching file list for both the LocalDB and the Express path, and assert that the validation error comes up instead of an InvalidOperationException.